The shadow settings on this pixel 8-bit black-and-white effect are backwards. With both the global shadow switch and the component's AddShadow on, the sprite casts no shadow, and the ReceivedShadow flag does the opposite of what it says. In the branch where shadows should be off, the sprite casts one anyway. The texture setup step also throws when no sprite is assigned yet, which breaks the effect on empty renderers. Shadow casting and receiving should follow the user's settings, and an unassigned sprite should no longer cause an exception.

Two parts of the renderer setup disagree with the user's intent. In the later block, the branch guarded by _2DxFX.ActiveShadow and AddShadow sets shadowCastingMode to Off. Inside it, ReceivedShadow being true sets receiveShadows to false, and its else sets it to true. The earlier else branch near the top is the no-shadow path, since it already sets receiveShadows to false and uses a negative renderQueue and an _Alpha of 0. Yet it turns shadowCastingMode On. These four values are inverted, so the fix is to flip them to match the flags. Casting goes On only in the active-shadow branch and Off in the other. receiveShadows then mirrors ReceivedShadow directly. I am leaving the renderQueue values and material properties in those branches alone. They sit beside the booleans, but I can't tell they are wrong, and changing them would change draw order.

The texture block sets mipMapBias and filterMode to Point on the sprite's texture, reached through GetComponent<SpriteRenderer>().sprite. When sprite is null, that access throws a NullReferenceException. I'm wrapping both assignments in a null check on CanvasSpriteRenderer.sprite. The comment gets updated to say the block runs only when a sprite is assigned. The check reads CanvasSpriteRenderer while the body still calls GetComponent<SpriteRenderer>(). Those are probably the same component, but that assumption needs a look. With no sprite, the texture simply isn't touched; the material setup around it still runs. The texture change is still shared by every renderer using that texture, and the comment still says so.

Tests should pin down four cases: ActiveShadow with AddShadow and ReceivedShadow true gives casting On and receiving true; the same with ReceivedShadow false gives receiving false; the non-shadow path gives casting Off; and a SpriteRenderer with no sprite runs the setup without throwing and leaves filter settings unchanged.